Award cells in the UI show nothing for any award, because every quality frame sprite name is blank. Cells decide whether to draw an award from whether its quality frame name is empty, so shop and reward cells come up empty. They should display their awards.

Today every sprite name in the Sprite class is a blank placeholder, built with Blank(n) or string.Empty. That includes quality_to_color_string, which is sized for quality 0-4 as in UICommon.QualityColor. An award cell probably treats an empty frame name as "no award", so every cell stays empty. The shop and goblin merchant work going on alongside this, where STORE_ITEM maps to a prop item's award type, can't show anything until that changes. I'll give only the quality frames real names, "quality_0" through "quality_4", and leave every other array blank. Filling every array would claim names for atlases that aren't there. Keeping the five-element size matters because lookups index it by quality. The class summary has to say the quality frames are the exception to the blank rule. A test should check that each index from 0 to 4 gives a non-empty name, so an award cell with a valid quality draws its award.